Validating a shared fee bill breaks once it has many source bill lines, from about twenty-one up. The source-bill check should then fail or match the wrong bills. Parameter names for one source line clash with names built for another line in a different part of the same query. The check must give correct results no matter how many source lines a bill has.

For each entry in SharedFeeBillEntity.SourceDetails the code builds three conditions, buy, pack and sale, one for each UNION branch. Each gets its own parameter set. The buy set uses names like "@billId" plus the index. The pack and sale sets add a literal 2 or 3 before the index. The two are simply joined, so names clash across sets. Going by the comment, the index starts at 0, so the buy parameter for line 20 is "@billId20", the same name as the pack parameter for line 0. Line 21 clashes in the same way with pack line 1, and for lines 30 to 39 the buy names clash with sale instead. The same happens with @billType and @billNumberId. Depending on the parameter collection, a clash either throws on Add or quietly overwrites a value, so a condition compares against another line's bill.

The smallest fix is to put an underscore between the buy prefix and the index, both in the SQL text and in the parameters.Add calls. Pack and sale names never clash with each other, because after "@billId" one goes on with 2 and the other with 3. Neither can begin with an underscore. So I leave them alone and update only the example in the comment. A test should build a bill with at least 21 source lines and check that every parameter name is unique and bound to its own line's values.